The parameter form's shared send-management state has two parts, a reply-received flag and the reply string. Code on other threads, such as the receive handler and the waiting send loop, needs a consistent way to set and read both. Today a reader can see the flag from one reply and the string from another. I want a locked way to set the pair and read it back together, plus a fixed retry count for waiting on a command reply.

The form already has a Shared lockParamFlag object, and its comment says the same object is seen by every form instance. It still has no helpers that pair ParamSendMng_Flag with ParamSendMng_Str. Any code that writes the flag and then the string, or reads them in separate steps, can interleave with the receiving side and see a mismatched pair. I am adding a Shared Set_ParamFlag that writes both inside SyncLock lockParamFlag. I am also adding a Shared Get_ParamFlag that reads the string into a ByRef parameter and returns the flag, under the same lock. A single accessor returning a structure would work too, but ByRef plus a Boolean return fits the existing VB style and keeps the call sites simple. I am also adding a constant, mCmdRcvWaitCnt = 10, as the wait-count limit for reply polling.

The fields themselves and their other users probably need checking, so that every direct access goes through these helpers. Otherwise the lock guarantees nothing. A test should set the flag and string from one thread while another thread polls Get_ParamFlag. It should assert that the flag and string it sees always come from the same Set_ParamFlag call.